In the pathfinding gizmo drawing, the loop over `holes` names its variable `transform`. That shadows the MonoBehaviour's own `transform` property, so readers can mistake a hole's shape data for the component's Transform. The loop variable should be renamed for clarity, with no change in behaviour.

OnDrawGizmos loops over `holes`. Each entry is a Transform3D with position, angles, size and a sphere flag. The loop builds a TRS matrix from those fields, sets Gizmos.matrix to it, and draws either a unit wire sphere of radius 0.5 or a unit wire cube at the origin. The loop variable is called `transform`. Inside a component that probably derives from MonoBehaviour, that hides the inherited `transform` property. `transform.position` then reads like the GameObject's position when it is really the hole's. A later edit that means to use the real Transform inside the loop would silently get the hole instead.

The fix is to rename the variable to `hole` everywhere inside the loop body. The drawing logic, the matrix and the color stay the same. Nothing outside the loop refers to this name, so no other code needs to change. There is no runtime behaviour to test. Compiling, and seeing that the gizmos still draw in the scene view, is enough.